FloorView is a plain class today, so it cannot sit on a factory line's node or be found with GetComponent. It also holds nothing. Each factory line needs a component that holds its unlock, upgrade and collect objects, its workers, its factory info and its line-state flags, so the factory code can drive each line.

FloorView is an empty plain class, and its own summary says Unity cannot attach it to a GameObject. FactoryView already hands out FloorView objects through GetAllFloor and GetFloor(index), so callers expect a per-line object they can reach. With no data and no component identity, nothing can be set in the inspector and nothing can be looked up on a line's node. The simplest fix is to make it a MonoBehaviour and update the summary to say it is found with GetComponent<FloorView>. The other option is to have FactoryView keep its own plain per-line records filled in code, but that gives up inspector wiring of scene objects.

I'm adding public fields for unlockObj, upgradeObj and collectObj. I'm adding two WorkerProxy fields, worker and workerProxy, which needs the Entitys.Workers using. I'm also adding factoryInfo and the flags IsFirstUnlockLine, IsMiddleUnlockLine and IsUpgradeLine. Having two WorkerProxy fields is unclear, and how each is used needs a look. A test should check that GetComponent<FloorView> on a line node returns the component with its references intact. Any code that constructs FloorView with new needs a look, since that no longer works for a MonoBehaviour.